Clicking inside a tab header sometimes crashes the diagnostics tool or fails to select the tab. This happens when the clicked element is not part of a template, such as content placed directly in the header. Clicking anywhere in a tab header should focus its TabItem without throwing.

The mouse handler walks up from originalSender until its TemplatedParent is a TabItem. On each step it calls VisualTreeHelper.GetParent(originalSender.TemplatedParent). When the clicked FrameworkElement has no templated parent, for example a TextBlock declared directly as header content, that argument is null, and GetParent probably throws. If the walk instead reaches the top and originalSender becomes null, the final originalSender.TemplatedParent access throws a NullReferenceException. I want the walk to continue through plain visual parents in that case. Passing TemplatedParent ?? originalSender keeps the current template-hopping behaviour and adds a fallback to the visual parent. I will also null-conditional the final dereference, so that a click with no owning TabItem does nothing.

A test should click a non-templated element inside a tab header and check that the TabItem gets focus. It should also click an element with no TabItem ancestor and check that nothing throws.